The tape switch restarts its clip on every frame while playing, so playback never gets past the start. The waveform's average spectrum value also carries over from earlier frames and can come out as NaN. Playback should continue uninterrupted, and the average should reflect only the current frame.

In tapeSwitch.Update, whenever isPlaying is true, source.Play() is called every frame, which keeps resetting playback. I only want to start the source when the switch is on and the source is not already playing. The test should play a clip, set source.time to 1, run another frame, and check that time is still 1 with loop on and the picked clips matching tapeSwitch.clips.

In waveForm.Update, avgSpect and avgNum are never reset, so values from earlier frames build up. The division sits inside the loop, so it runs on every iteration, including ones where avgNum is still zero, which gives NaN. I reset both at the top of Update and divide once after the loop, only when avgNum is above 0. The test first feeds a large value into bin 7 and runs a frame, then drops it to .5 and runs another. It expects avgSpect to be 0, probably because .5 fails the loop's inclusion condition, so nothing from the previous frame may remain. It also checks that the spectrum still matches what is heard.